The live tile of a channel in a layout cannot hand its PTZ state to the parts of the client that drive PTZ through the common controller contract, the way the video wall's live tile does. Those parts need to see whether the controls are on, learn when the channel's permitted capabilities change, and ask for presets, tours and modes. Today the layout tile's controller offers none of this. It should fit that contract so the tile can expose it as its active PTZ controller. The client library sends no camera commands, so movements should do nothing and the lists should stay empty.

ChannelPtzController keeps the channel and an _isEnabled flag, exposes the channel's permitted PTZ operations, and raises one StateChanged event. Setting IsEnabled returns early if the value is unchanged, otherwise stores it and raises StateChanged. When the channel's capabilities change it turns the controls off if IsAvailable is no longer true, then raises StateChanged. It implements only IDisposable. That means the new LiveViewModel cannot put it in ActivePtzController, which probably expects an IPtzController. I want the layout tile to carry its PTZ the way the video wall's tile does.

I am implementing IPtzController directly on this class and not writing a wrapper. The wrapper would have to mirror IsEnabled and the capabilities and forward both. Doing it here keeps one source of truth. The contract brings Point and Rect into the signatures, so System.Windows is needed. The client library has no way to send a camera command and reports no presets, tours or modes. So PanTilt, ExecutePanTiltCommand, Zoom, ZoomStep, ZoomRegion, Focus, AutoFocus, Iris, AutoIris, the preset and tour operations, and SetMode all become empty bodies. Presets, Tours and Modes return fixed empty arrays rather than null, so bound views and callers need no null checks. Nothing ever raises PresetsChanged, ToursChanged or ModesChanged. I give them empty add and remove accessors, which avoids unused-event warnings and holds no subscribers. I will extend the class summary to say that movements go nowhere and the lists are empty, so nobody mistakes this for a missing feature.

Two events do carry meaning. IsEnabledChanged fires in the IsEnabled setter only when the value actually changes, just before StateChanged. The early return covers the no-change case. CapabilitiesChanged fires from the capabilities handler with a fresh PtzCapabilitiesChangedEventArgs. It fires after any forced switch-off, so a listener already sees IsEnabled false. A forced switch-off therefore raises IsEnabledChanged and StateChanged from the setter, then CapabilitiesChanged, then StateChanged again. Restoring from storage presumably goes through the same setter, so it also raises IsEnabledChanged. I still need to check that no subscriber is troubled by that. I also need to check that PtzCapabilitiesChangedEventArgs has a parameterless constructor.

Other work: LiveViewModel creates the controller and assigns ActivePtzController, and the layout tests assert that the live tile's ActivePtzController is a ChannelPtzController. Controller-level tests should cover four points. Setting IsEnabled to a new value raises IsEnabledChanged once, and setting it to the same value raises nothing. Losing all permitted capabilities turns the controls off and raises CapabilitiesChanged. The three lists are empty and not null. Calling the movement methods does not throw.